The municipal network head-loss routines read each conduction's length, equivalent length and diameter through the general graph's arc variable names, which do not describe a conduction's layout. One of them even reads as an "associated reservoir" term. Both loops should read the conduction's own length, equivalent length and diameter positions. Then the hydraulic results rest on the right data and the code says what it means.

In both head-loss loops of funGrafoMuni, the arc is taken from _miGrafo.OrdenArco(CONGO(L, 0)). Longitud is then formed as Variable(enuVariableArcos.Longitud) plus Variable(enuVariableArcos.EsresorAsociado), and DIAM as Variable(enuVariableArcos.Diametro). DIAM is divided by 1000 to go from millimetres to metres. Those enum members belong to funGrafos' general arc model. Whether their numeric values happen to match a conduction's slots needs a look, but the member name used for the equivalent length is plainly not that quantity. The conduction layout now has its own names in CONDPOS: Longitud 6, Long_Equival 7, Diametro 8. So I read those in both places.

The new module also has RegimenCaudalesArco (q_av 6, q_bv 7) and Kvar.Diam 8 with the same numbers. Those names speak of flow regime, not length, so CONDPOS is the clearer source. I keep the rest of each loop as it is: the /1000 scaling and VEL = |QQ(L)|/3600. Both loops must change together, or the two head-loss paths would diverge. Other users of enuVariableArcos in the municipal routines probably deserve the same check. A test should build a conduction with distinct values in slots 6, 7 and 8. It should confirm that both loops use length plus equivalent length and the diameter in metres. A zero equivalent length must leave only the pipe length.